The management screen's startup code is hard to follow because its locals have meaningless names. In Awake, the two HUD objects found in the scene are called f1 and f2, and the index of the first active window is called a. A reader has to trace every use to learn which HUD is the clone, which is the scene copy, and what a holds. We want these names to say what they hold, so the HUD de-duplication and window selection read clearly. Behaviour must stay exactly the same.

Awake resets Time.timeScale, then looks up two objects: "GeneralHud(Clone)" and "GeneralHud". If both exist, it keeps the one whose GeneralHud component is flagged veteran and destroys the other. If only one exists, it keeps that one. If neither exists, it instantiates one from Resources. It then hides loadingButton and walks windows. It remembers the first active window in a and deactivates the rest, then passes windows[a] to enableWindow. The names f1, f2 and a hide all of this, so I am renaming them to hudClone, hudInScene and firstActive.

I am keeping this to a pure rename. I could restructure the branching or pull the HUD lookup into a helper, but that would mix behaviour risk into what should be a readability pass. The control flow, the Find strings, the veteran checks and the Destroy calls all stay the same. One thing worth noting: if both HUDs exist and neither is veteran, generalHud is never assigned in this block. Also, if no window starts active, firstActive stays -1 and the windows lookup would fail. A rename must not alter either behaviour, so both stay as they are.

These are locals, so nothing outside Awake refers to them and no other code needs updating for this file. I am giving the same treatment to the other vague names in SquadSetupWindow, LoadGameScreen, LoadGameButton and SquadSetup_SquadScreen. For testing, the scene should behave as before. The veteran HUD should survive when both exist, a fresh HUD should be loaded when none exists, and the first active window should be the one enabled.